Our UI tests interfere with one another. Each traffic-control test starts its own short-lived STA thread, and after that thread ends, the clipboard it owned stays with a dead thread, so windows opened by later tests can be kept waiting. The wizard tests also carry their own message-pumping loop. On top of that, the check that running the program as users start it logs the refused licence and exits is copied word for word into two test classes. We want all tests to share one UI thread and one pumping and start-command check, so the suite stays reliable and consistent.

In this file the wizard helper has its own static `Wizard.Pump`. It loops until a condition holds, calls `WinApplication.DoEvents()`, sleeps 10 ms, and gives up after a given number of milliseconds. The constructor, `Next<T>`, and the connection-error test all call it. `StartCommandLogsTheRefusedLicenceAndEnds` builds a `ProcessStartInfo` for `mono` with the assembly path, redirects both streams, waits up to 60000 ms, and looks for "The license check failed" in stdout plus stderr. Another test class repeats that body with `ExePath()`. The traffic-control tests spin up a fresh STA thread per test. That is where the clipboard ownership goes stale and later windows can hang.

I am moving the pump onto a shared `UiTest` class. The traffic tests' `RunOnUiThread` will go through `UiTest.Ui`, so every test runs on one long-lived UI thread, and `UiTest.Pump` will live beside it. I still need to check where `UiTest` is defined and that its `Pump` behaves like the one I am deleting: same timeout meaning, same `DoEvents` and sleep. If it does, `Wizard`'s callers switch over without any change in behaviour. I considered keeping `Wizard.Pump` as a thin forwarder, but nothing outside the wizard code needs that name, so I am dropping it.

The start-command body moves into a static `StartCommand.AssertLogsTheRefusedLicenceAndEnds(string exe)` in the shared test helpers. Each test passes only its own executable path, and the assertions and timeout stay exactly as they are. The tests to watch are the wizard flow and the traffic-control tests run back to back in one session. Each window should appear within its timeout, with no stall after an earlier test used the clipboard.